The EXP bar in the player HUD never moves: the label text updates when the player gains experience, but the slider fill stays where it was. Also, MP regeneration from the mp-recover stone seems off after leveling up. The bar should reflect progress, and MP recovery should match the stone value.

When experience changes, PlayerCtrl works out newValue as exp divided by expMax, but it only writes the label text. Nothing ever sets the slider, and the code never assigns its EXP_slider field. So I'll look up the EXP UISlider at startup, next to the label lookup, and assign newValue to it. The test scene builds EXP as a plain GameObject, so it needs a real slider there, with Label as its child.

The stat refresh also does mpRecover += the stone bonus. It probably runs again on every level-up, so the bonus piles up each time. Setting it to 1 plus the bonus makes it idempotent. The test should check that the slider value is 0.22 after a kill at 66/300. It should then set mprecover_stone to 3, level up twice, zero the MP, wait a second and assert MP is 4, not a stacked amount.